PlayerController keeps a private Vector3 field used only as scratch space by its two SetPosition overloads. That adds per-instance state for no purpose and makes simple setters harder to read. The setters should assign the player's position directly, with no leftover member.

Right now both SetPosition overloads copy their input into the `temp` field with `Set` and then assign `temp` to `transform.position`. Vector3 is a struct, so assigning `pos` straight to `transform.position` already copies it. Building `new Vector3(x, y, z)` on the stack doesn't allocate either. The field buys nothing. It is probably a holdover from trying to avoid allocations, but for a value type that concern doesn't apply. I'll remove `temp` and let each overload assign directly. The resulting position is the same in both cases.

I'm doing the same tidy-up elsewhere in the project. In RoomCell, the `selected` getter caches into `_selected` but nothing reads it back. In TitleController, a local Image variable is used only once. Removing these is a pure readability cleanup with no change in behaviour. Before deleting `temp`, I need to confirm nothing else in PlayerController uses it. The test only needs to check that both overloads set `transform.position` to the given coordinates.